The player attack scripts have naming that makes them hard to read and maintain. The countdown field is misspelled "Increament". The list of pawns whose attack countdown was already pushed back is named after its type ("BasedPawn") and not after what it holds, even though the method that clears it is called ResetSavedCollidedPawn. Several setters take parameters called "b" and "val", and the shield-break helper uses a vague local. I want these names cleaned up consistently across PlayerTriggerAttack and PlayerColliderAttack, with no change in gameplay behaviour, so the two classes read the same way.

PlayerTriggerAttack keeps an int, enemyAttackCountdownIncreament, that SetupEnemyAttackCountdownIncrease sets. When the player hits an EnemyPawn or a WallDamageShieldPawn that has not yet had its countdown raised, it passes that int to AddEnemyAttackCountdown, sets IsAlreadyIncreasedCD, and adds the pawn to mSavedBasedPawn. ResetSavedCollidedPawn later walks that list, clears the flag on each pawn, and empties the list. The logic works. The problem is the names. "Increament" is a typo. "SavedBasedPawn" says nothing about why a pawn is in the list, and it doesn't match the method that resets it.

This is a pure rename, and I'll treat it that way. The field becomes enemyAttackCountdownIncrement and the list becomes mSavedCollidedPawn, which matches ResetSavedCollidedPawn. I'll change every use inside the class: the setter, the reset loop, and the three places in the collision handling that add to the list and pass the increment. A narrower alternative would be to rename only the misspelled field. But PlayerColliderAttack has the same field and the same list under the same bad names, so I'll rename both classes together. That keeps the two attack components parallel, and someone reading one can follow the other.

The setters SetShieldBreaker, SetWeaknessMultiplier and SetAllyBounce take single-letter or generic parameters: b, val. I'll rename them to status and multiplier, which say what is being passed. SetAllyBounce keeps isReactive as it is. PlayerColliderAttack's SetShieldBreaker, SetWeaknessMultiplier and SetAntiWallDmg get the same treatment, and its _wall local becomes wall. In ShieldBreak, the local val holds the maxHealth of whichever shield component is on the collider, and ApplyDamage receives it. Calling it damageToShield makes the intent readable. The branching still checks NeutralShieldPawn first and otherwise reads WallDamageShieldPawn, so behaviour is unchanged.

The fields are private, so renaming them can't break callers outside each class. Method parameter names are a different matter. C# callers using named arguments, such as SetShieldBreaker(b: true), would stop compiling. Such call sites are probably rare, but I should search the project for named-argument uses of these setters before finishing. Unity serialization is another thing to check. These fields are private and not marked for serialization, so they probably hold no inspector or prefab data and renaming them loses nothing. Still, it's worth confirming neither field is exposed by an attribute elsewhere in the class.

Nothing else depends on these identifiers as strings as far as I expect, but a quick project-wide search for "Increament" and "mSavedBasedPawn" will show whether reflection, editor scripts, or comments still use the old spelling. Comments referring to the old names should be updated too.

For verification, behaviour should be exactly what it was. A test or play check should pin this down. With the countdown-increase mode on, hitting an enemy raises its attack countdown by the configured amount exactly once per pass. A second contact with the same pawn before ResetSavedCollidedPawn does not raise it again. After reset, the flags are cleared and the list is empty. A shield-breaker hit should still apply damage equal to the shield's maxHealth for both shield types. Above all, the project has to compile cleanly.